The button blockers (ButtonBlocker and ButtonBlocker2) are created as plain pictures. They do not cover the whole game area, so when they are switched on, clicks can still reach buttons outside their bounds. The blockers should stretch over their entire parent so that, once active, they really stop input to what lies beneath.

Every scene builder creates its blockers the same way. It calls Picture with the parent (game or root) and then sets the object inactive. Nothing sets the rect's anchors, so the image keeps whatever default size Picture gives it. That is probably a small rect, not one that spans the parent. When gameplay code activates a blocker to lock the buttons, only that small area swallows clicks. Fixing the anchors by hand in each builder would repeat the same three settings in about six places. Instead I'll add one shared helper next to Picture and Field, called Blocker. It builds the picture, sets anchorMin to zero and anchorMax to one, deactivates it, and returns the Image. Each builder, including the one that creates only a single blocker, then calls Blocker.

I need to check that Picture leaves the offsets at zero. If it does, the anchors alone make the blocker fill its parent. If it does not, sizeDelta needs resetting as well. The image's alpha and raycastTarget also need a look, because a visible tint would change how the game looks. A test should build a scene and assert that each blocker starts inactive, has anchors of (0,0) and (1,1), and sits under the expected parent.